The group-war test suite does not cover saving and continuing a game. Nothing checks that the group menu offers Continue only when that group has a save file, or that pressing Continue records the group and makes the loader ask for the "Continue" scene. Nothing checks that delete-all clears the prefs and returns to the main menu. Nothing checks that continuing restores difficulty, map ownership, squads, money and relations from the save, or that saving and continuing again brings back the live state. These tests are wanted so regressions in save and load are caught.

The test class today builds a map through Map(), which always creates the capture point "Точка_1" as a free-standing local point. LocalPoint(name) builds that point with no parent. For the continue scenario, the save loader works against a list of map prefabs, so the point has to sit under a map object, probably named "Кордон", and that map must be the one the loader picks by name. Map() needs to skip its own point in that case, or there would be two objects called "Точка_1" and GameObject.Find would be ambiguous. I'll give Map an optional point flag and give LocalPoint an optional map to parent under. Existing callers keep the old behaviour.

The first test covers the menu. I build a Small_Loader_Scripts with an Animator, delete the group's save file under Application.persistentDataPath, and activate a GP_GroupsMenu_Groups with NameGroup "Долг". After a frame, Button_Cont should be hidden and No_Cont shown. Then I write an empty file, call Start again and expect the button to appear. PressCont should store "Долг" under the "Group" pref and set GoNext on the loader's animator. LoadScene should then request "Continue". PressdeleteAll should remove the "Group" key, after which LoadScene should request "MainMenu". Only the file's existence matters to the menu, so an empty file is enough there.

For the load test I serialize a real profile with BinaryFormatter, as a List<PProfile_Class>, into the same file. The profile sets skill 2 and the map "Кордон" with its point owned by "Свобода". It has one "Долг" squad named "Альфа" with health 150, and artifact indices of 999. Warriors 1 to 4 have IndexUnit 10. The profile also sets the group money to 777 and a relation of -5000. The 999 artifact indices and the index-10 units are deliberately out of range. I want to see that the loader tolerates them: only warrior 0 ends up active, and no artifact lookup throws. I'm not sure that holds in the loader, so the test will tell. The Continue helper wires GP_SaveLoad_scripts with the group objects, the map prefab, the first five units and the squad prefab. It hooks the loader into Main_Scripts and the mission script, adds one artifact, calls CheckToHard, activates the save object and runs two frames.

The assertions pin the observable outcome. skillLevel should be 2 and DivHealthSkill 200, my own group's Money 777, and the point captured by "Свобода" and marked Enemy. The squad found as "Squade_Долг" should have health 150, be MySquade, and have only its first warrior active. I'm asserting the numbers the current loader should produce. If DivHealthSkill turns out different, that's a finding, not something to tune away.

The round trip matters most. I change Money to 1234 and move the squad to (2, 3, 0), then call Save_Game. Then I tear the scene down with Dispose and Frames.Reset and continue again. The reloaded group should have 1234 and the squad should sit at (2, 3, 0). Rebuilding after Dispose means recreating the inactive "Prefabs" root, so that field can no longer be readonly.

Edge cases: the save file lives in a shared path, so each test deletes or overwrites it first rather than relying on order. Both tests use the "Долг" file name, which is probably derived from the WG241 prefix and the group name in the menu script. That derivation still needs a check against the menu and loader code before I hard-code it. The other files the loader touches also need a look so the stubs here cover them.